The Tills journal view no longer compiles, like several other journal and report views. It refers to permission and query-condition names such as PermissionTypes.ReadTills and ConditionTypes.GreaterThan that don't match the names the shared enums now use. The view should build again with the same behaviour. The Add button and its context-menu item should still appear only for users with the tills read permission, and the date-range filter should still apply a strict "after start" and "before end" comparison. The project can't be built or shipped until every call site agrees.

Right now the Tills view checks `PermissionTypes.ReadTills` in two places. One decides whether to create the Add button in the operation panel. The other sets `tsmiAdd.Enabled`. The date filter, applied in two separate query paths, adds a `ConditionTypes.GreaterThan` condition on the start date and a `ConditionTypes.LessThan` condition on the end date. The other views have the same kind of drift, with names like `Delete`, `GreaterEquals`, `ConditionGreaterEqual`, `LessThanEquals` and `MoreOrEqual`. It looks like the enums settled on one naming scheme: "More"/"Less" with "ThanOrEqual", and a subject-first permission name. The call sites were never brought into line with it.

The fix is to rename at the call sites, not to add aliases to the enums. Aliases would keep several spellings of the same meaning alive, and the next person would have to guess again. So `ReadTills` becomes `TillsRead`, and `GreaterThan` becomes `MoreThan`. The strict comparison stays strict. It must not be "upgraded" to `MoreThanOrEqual` just because other views use inclusive bounds. That would quietly change which records the filter returns at the boundary. The invariant-culture "yyyy-MM-dd HH:mm:ss" formatting stays as it is.

`EditTills` and `RemoveTills` keep their current spelling. I still need to confirm those names exist in `PermissionTypes`, or the build will stop there next. Other files need the same treatment, and I'll search for any remaining old spellings. A test should show that the view compiles. It should also show that both filter paths still produce a strict greater-than and a strict less-than condition on DATE.